GetModelByCache caches a training-out model under a key built from the project id alone. Two customers or company filters asking for the same id therefore share one entry, and the first caller's token and company decide what everyone receives. Each customer and company filter should get its own cached result.

Right now GetModelByCache builds its key as "TrainOutModel-" plus TrainOutId and hands it to NetTrmpEnvironment.InProcessCache.GetOrAddCache. The factory calls GetModel with the customerToken and CompanyId of whoever misses the cache first. Because neither value is part of the key, a later caller with a different token or company gets that first model back. The fix is to fold customerToken and CompanyId into the key, with separators, so each token, company and id combination gets its own entry. I considered not caching at all, but that drops the cache for everyone, and the parameters are the real cause.

CompanyId defaults to null. Null concatenates as an empty string, which gives the same key as an empty-string CompanyId. Cache size grows with the number of tokens, which is probably acceptable. The existing note still stands: nothing here evicts on Update or Delete, and the wider key makes that stale data spread across more entries. I am leaving that alone for now. A test should call the method with two different tokens or companies for the same id and check that each call triggers its own GetModel lookup and gets its own result.